In the welfare panel class FuLiPanelData, two methods use placeholder local names that hide what the values mean. FreshAllButtons tracks the visibility state with `flag` and `flag2`. The left-tab click handler holds the parsed tab index in `num`. These names make the tab-switching and button-refresh logic harder to follow and review. I want these locals given descriptive names that say what they hold. Behaviour must stay exactly the same: the same layering, caching, visibility and messages, and no change to anything visible to users.

FreshAllButtons walks m_Buttons. For each entry it asks SystemOpenUtil.CheckUIDOpen whether the feature behind that key is open. When the sprite's active state differs, it toggles the state and remembers that something moved, so that leftItemGrid_grid gets repositionNow set once at the end. The two booleans doing this work are called `flag` and `flag2`. Nothing in those names says that one means "any button changed" and the other means "this system is open". I'm renaming them to `changed` and `isOpen`. Those names match what each one answers, and the `if` that sets repositionNow then reads like the intent.

The tab handler parses the string with AFUtil.ParseInt, defaulting to 0. It returns early if m_ShowType already equals that value. Otherwise it stores it and switches on it to lazily create and cache the matching page. It then calls ChangeBg and ChangePanel and sends "FuLiPanelData_Left_Click". The same value feeds m_CachePanel keys, the switch, ChangePanel and the message payload, all under the name `num`. I'm calling it `showType`, because it is exactly what gets assigned to m_ShowType. That makes the early-return comparison and the cache keys self-explanatory.

I considered dropping the local and using m_ShowType directly after assignment. That would change how the code reads and couple each case to the field. A clean rename keeps the structure identical and is easier to verify. I'm also not touching the seven near-identical switch arms. Collapsing them into a helper would be a real refactor with its own risk. Each page has a different type, prefab field and cache field, and tab 0 uses layer 20 while the others use 10. That deserves a separate change.

The edge cases worth keeping in mind all stay as they are. Unparseable text still becomes 0, and reselecting the current tab still returns before anything is rebuilt or announced. An index with no case, such as 7, still falls through to ChangeBg, ChangePanel and the message. The ContainsKey guard before writing to m_CachePanel still uses the same key, so caching behaviour is unchanged. Every use of each old name has to be replaced, or the code won't compile. That includes each cache check and assignment in all seven cases, plus the final ChangePanel and SendMsg calls. A missed one would fail the build and could not silently diverge. The locals are method-scoped, so nothing outside these two methods needs changing.

I should still check that no field or parameter named `changed`, `isOpen` or `showType` exists in the class. A local with the same name would shadow it and cause confusion. I'm not aware of one, but it's worth a look before committing.

For tests, this is a pure rename, so existing behaviour is the spec. A check worth having drives the click handler with "0", then "0" again, then a non-numeric string. It should assert that the page is created once, the message is dispatched once, and no rebuild happens on the repeated or defaulted index. For FreshAllButtons, a test should toggle one system's open state and assert that repositionNow is set only when at least one button's active state actually flips.